The checkout confirmation control's item links still send users to the old cart page. The rest of the site now treats ShoppingCart.aspx as the cart. The control also resolves `orders` and `grpclass` ambiguously. The edit links should open the current cart page, and the control should use the intended business classes.

In Controls_CartThird, the fields `Order` and `gc` are declared with the bare type names `orders` and `grpclass`. The using directives at the top of the file, such as LanleTec, probably bring in more than one type with those names, or the wrong one. I qualify both as `PririVel.orders` and `PririVel.grpclass`. That matches the qualification the shopping cart control uses. Adding or removing using lines instead could break other names in the file that depend on them.

In the item data-bound handler, `GoodUrl` points to "/cart.aspx?action=edit&id=…". Other controls now send users to ShoppingCart.aspx after they add a product, so I switch this link to "/ShoppingCart.aspx?action=edit&id=…" and keep the query string the same. I still need to check that ShoppingCart.aspx actually handles action=edit with an id. A test should render the repeater and assert the new link. It should also confirm the control compiles against PririVel's types.